Choosing a folder only works when the WinUI dialog wiring has run. Anywhere else, a library command that asks for a folder gets null, as if the user had cancelled, and quietly does nothing. The folder picker should open over the main window by default, wherever the commands run, and return null only when the user really cancels.

Today `CommandDialogs` fills in four consumers for the window: `AskText`, `TellUser`, `ChooseFolder` and `ShareFiles`. Its `ChooseFolder` calls `PickFolderAsync`, which creates a `FolderPicker`, ties it to `WindowOf(over)` through `InitializeWithWindow`, adds the "*" filter and returns the picked path or null. The default for `ChooseFolder` in the business-logic consumers is a stub that always returns null. So whether a folder can be chosen depends on whether this wiring ran, and when it didn't, a cancel and a missing picker look the same.

I'm putting the picker into the consumers' own default, owned by the main window. I could have kept the WinUI override as well, but then there would be two pickers and the wiring would hide the default. So I drop the `ChooseFolder` assignment and `PickFolderAsync` here. `WinRT.Interop` goes too, since `InitializeWithWindow` was probably its only use; `WindowOf` stays for `Share`. The class summary no longer lists the folder picker. The new default still needs the "*" filter, or the `FolderPicker` call probably fails, and cancelling must still give null. A test should check two things: after the wiring runs, `ChooseFolder` is not the null stub, and cancelling returns null.